The Grasshopper IFC components no longer compile against the current DALSALIO.IFC library. The Value of a GH wrapper is apparently no longer typed as the specific IFC entity, and some factory methods were renamed. The components need to build again and behave exactly as they do now.

This component takes a GH_IFCProfileDef and passes _IFCProfile.Value straight into the IfcExtrudedAreaSolid constructor, together with a placement lowered by half of dLength so the solid is centred, a +Z direction and the length. After the library update, Value probably comes back as a more general base type, not IfcProfileDef. The constructor overload no longer matches and the build fails. The other wrappers, such as GH_IFCBeam and GH_IFCWall, fail the same way in their copy constructors.

I could make Value generic or add a typed accessor on each wrapper. But that touches many classes and the wrapper base, which I should check before changing. An explicit cast at the call site is the smallest fix that preserves behaviour, so I cast to IfcProfileDef here. The wrapper only ever holds a profile definition, so the cast should not fail. The renamed factories, CreateFromBrep, FromBrepAlongVector and FromCurveAlongVector, are updated in the sibling components. A test should confirm that a length of 4 still gives a solid running from z=-2 to z=2.